When several item requests are sent before the server answers, the responses reach the wrong caller. Adding "undo" and then "smash" back to back means only the last caller's callback hears about anything, and the earlier callers never learn their result. This affects converting, adding and using items, including the gameplay batch use. Each request should report back to the caller that made it, however many are in flight at once. Also, when the server refuses an add (for example, an unknown item), the caller currently hears nothing at all. It should receive the server's error instead.

Right now the request methods store the caller's callback in an instance field and then start the coroutine with a plain method group. For example, useItem sets useItemCallback and the batch path sets this.useItemGamePlayCallbackComplete. The response handlers ConvertItemCallbackMethod, AddItemCallbackMethod, UseItemCallbackMethod and UseItemListCallbackMethod take only the JSONNode and read the field when the answer comes back. Each new request overwrites the field. So if two requests overlap, both responses go to whichever callback was stored last, and the earlier caller is dropped.

The cleanest fix is to bind the callback to the request when I start it. I pass a lambda to ServerEngine.PostData or BytePostData that forwards the data together with the callback captured at that call site. Each handler gets a second parameter with the same name as the field it used to read: convertItemCallback, addItemCallback, useItemCallback, useItemGamePlayCallbackComplete. The bodies keep their logic but now resolve to the captured per-request value, because the parameter shadows the field. I leave the field assignments alone for now. They no longer drive these responses, and whether anything else reads them still needs a look. A queue of callbacks would be the other option, but it assumes responses come back in send order, which I can't promise.

AddItemCallbackMethod has a second gap. When the server answers without a result, which is what a refused grant looks like, it falls through silently and the caller waits forever. I add a branch for that case. If a callback exists, it gets called with an empty name, 0, and data["error"].Value, which matches the convention the convert handler already describes: empty name and 0, with the error string as the only signal. A null data still produces no callback; I'm not changing that here.

The test should fire three addItem calls before any response arrives. The first two are valid items and the third is an item the server rejects. After waiting, each callback should hold its own outcome: "undo 2" for the first, "smash 3" for the second, and the error text "cannot add" for the refused one. That checks both that callers aren't crossed and that a refusal is reported. Before this change the first two would never be set.